This file, and several of its neighbours, import many namespaces they do not appear to use, and they bring in the PacketParser.Utilities helpers as if they were a namespace. That clutters the file and probably breaks or warns in the build. I want only the imports the code really needs, with the Utilities helpers still callable as before.

The file imports a long list of namespaces: ArticleManagement and its UOMS, Company.Employee, Product, Storage, Setting, the Tafsil ClearanceRequest, Currency and Voyage areas, Functional, Replication interfaces, Messaging, Communication and Business.Core.Extension. Most of these look unrelated to the accounting, cheque, sanad and pardakht work this file does. It also uses PacketParser.Utilities as a namespace import, although the helpers it offers, such as GetTranslate, appear to be static members. The same pattern shows up in the neighbouring files, so I am cleaning them together.

I will drop the stale imports and switch to a static import of PacketParser.Utilities. That keeps the existing unqualified helper calls compiling without touching every call site. Qualifying each call is the other route. I only use it where a bare Utilities name probably resolves ambiguously, as with the GetTranslate calls in the evaluation business file. The risk is an import that quietly supplies extension methods, Business.Core.Extension in particular, so I still need to confirm every removed import is truly unused. The check is that the project builds cleanly and that the translated messages come from the same GetTranslate helper, with no change in behaviour.